In a hunt station's quiz, the answer check and the single-choice behaviour are backwards. Ticking the right answer gets "Die Antwort ist leider falsch.", and in a single-choice question (type 6950) ticking one answer ticks all the others. The quiz should pass exactly when the ticked answers are the correct ones. In a single-choice question, ticking one answer should clear the rest, so the player can actually solve it.

The answers are drawn with PushSwitch, and PushSwitch shows its Off state as ticked. The page treats `SwitchStatus.On` as ticked, and both places that read or set the state get it wrong. The answer check sets `bPassed` false when a switch is On while its `Value` (the item's `Correct`) is false, or Off while it is true. With Off meaning ticked, that rejects a correctly ticked answer and accepts the wrong one. The single-choice handler forces every other switch to Off, which ticks them all instead of clearing them. I could flip PushSwitch's drawing so that On means ticked, but other pages probably use it, so I'd rather not change it. I'll keep this page in line with how the control draws: mismatches are Off-but-incorrect or On-but-correct, and the others are set to On. I'll reword the comment so the next reader sees why Off is the ticked state.

The test should tap only the right answer ("1908") and then check that exactly one PushSwitch on the page is Off. After that, "Weiter" should show "Gratulation!" with the points, and the station's progress should be marked `quizSolved`. The existing wrong-answer step still has to show the error message.